The header comment that opens the host physics and camera file has an overlong second line. It runs well past the width of the other lines because of the parenthetical about OnCollisionEnter2D. The comment should be re-wrapped to the usual width so it reads cleanly, with its wording and meaning unchanged.

The file opens with a five-line comment. It says shells fly under gravity, and a shell that reaches a collider gets OnTriggerEnter2D, or OnCollisionEnter2D when neither is a trigger. Tanks roll on flat ground with its friction, and the camera sends OnBecameVisible once to each object a sprite draws. Other bodies, kinematic ones and shells stuck by a joint stay put. The OnCollisionEnter2D parenthetical sits in the second line without the rest being re-flowed, so that line is much longer than its neighbours. This is cosmetic only.

I am re-flowing the whole block at the normal width and keeping every word, rather than trimming the parenthetical. It documents real behaviour, so shortening it would lose information. Nothing else depends on this comment. The usings and code below stay the same, so no test is affected and none needs to change.